The shop tests cover only part of the shop. The VIP daily gift store, the special VIP gift bag row, the daily mall gift bags and the plain store rows with daily purchase limits have no end-to-end coverage, and neither does the soul-stone shop. Regressions in claiming, locking, counting, pricing or refusing purchases would go unnoticed.

The tests should confirm that each of these grants exactly what it promises, charges the right currency and amount, and refuses claims or purchases with the correct tip. The tip check must also stay reliable when several tips appear close together.

Right now the `Tipped` helper looks for a root named "WeakTipPanel" and then reads the label through `Player.Text("WeakTipPanel/weaktip_text_label")`. That second lookup goes by path, so it probably resolves to whichever object of that name it finds first, not the root the predicate is looking at. The new tests raise tips back to back, such as a locked VIP row followed by a successful claim, or "None left today" followed by "Not enough diamonds". An older panel still fading out could then be read in place of the one just raised. I'll have `Tipped` read `weaktip_text_label` under the `go` it is already testing, so the text and the panel always match.

Most rows in these stores are reached by index under a grid, not by a unique path, so path-based clicks are awkward. I'll add a `Press` helper that fires the `UIEventListener` click on a given transform and then advances one frame. I'll also add a `Label` helper that reads a `UILabel` relative to a row. For the VIP daily store there is no panel to open, so I'll build one directly. It gets two `DailyGiftStoreItemInfo` bags, for VIP levels 0 and 1, each worth 800 of item 1001. They go into a `GiftBasicStore` with the refresh text "Renews at 0:00" and are passed to `CreateVIP` with `GStoreType.mei_ri`. Building the store directly is more direct than routing through whatever screen normally hosts it.

The VIP test should pin down the following:
- The header shows "Current VIP: 0" and the refresh text.
- The level-0 row offers "Claim" with the reward count.
- The level-1 row hides its buy button and shows "Locked".
- Pressing the hidden level-1 button anyway must tip "Your VIP level is not high enough."
- Claiming level 0 flips it to "Claimed" and adds 800 coins.

The edge case I care about is persistence. After destroying the store and building it again, the claimed bag must still read "Claimed" with no buy button. That proves the state comes from the player's data and not from the controller instance.

For the special bag, I'll refresh the first row with a `SpeGiftStoreItemInfo` from the level-1 VIP config. I'll check the "VIP1" level label, the bag name and icon, a cost containing 50 and a visible struck-through normal price of 100. These numbers come from the configured data, so if the config changes this test will need a look.

The daily mall test builds the store from two configs returned by `GetCurDailyMallGfitBagConfigs` with `KeyConfig.TYPE_MALL_DAY_GIFT`. It checks the "Gold chest" name and icon, the price of 10 and the "2 left today" tip. It also checks that the second gift shows no tip and that clicking the icon previews 500 gold. Buying two through the count dialog must show a cost of 30, so the price rises from 10 to 20. Afterwards the row reads "None left today", 30 diamonds are spent and 1000 coins are gained, and a further press tips "None left today". The unaffordable second gift must tip "Not enough diamonds", open no dialog and leave diamonds untouched.

For plain store rows, I'll create an `HSstoreItemController` row costing 30 gold with a daily count of 2. The checks are:
- Each press counts down the "n/2" label, ending with 60 coins spent.
- When the count runs out, the buy button hides and the buy-over label shows.
- A further press tips "Sold out today".
- A second row costing 5000 gold tips "Not enough gold" and keeps "1/1".

Finally, the soul-stone shop should buy its second row through the same purchase path. I'll verify that by the sold label appearing and by 50 diamonds being spent. Waits go through `World.FramesUntil` wherever the server round-trip is asynchronous.